The extra 1 kg rule for error-of-indication readings fires for the wrong tests and marks readings the wrong way. It should apply only when the test uses the quick method, the certificate qualifies and the applied weight is 1 kg in the device unit. Matching readings should be set to the e = d method, not interpolation. Otherwise certificates show the wrong method on the 1 kg point.

Right now `IsRuleApplicable` builds the point-provider args with `RangePosition` set to the test position minus one. It requires three things: `_extra1KgRulePointProvider.IsRuleApplicable`, a test method equal to `DynamicRestart`, and `WeightApplied` that `AlmostEqual`s `Rule1kgPointConvertedWeight`. `Apply` returns early in one case and otherwise sets `reading.Method` to `Interpolation`. `IsRuleApplied` checks applicability and that same `Interpolation` value. The rule is meant for quick-method tests and should produce e = d. So I switch the method check to `Quickly` and the produced reading method to `EEqualD`. I also fix the comment, which still names the old method.

`Apply` and `IsRuleApplied` have to change together. If only one changes, `IsRuleApplied` never reports true after `Apply` runs. I still need to read `Remove` to see what it resets `Method` to, and whether it keys off `Interpolation`. Readings saved by the old rule with `Interpolation` on a `DynamicRestart` test will no longer count as applied, which probably deserves a look. Elsewhere the milligram enum member is now spelled `MilliGram`, so any other uses need updating to compile. Tests should cover three cases. A quick-method test at 1 kg ends up `EEqualD`, and `IsRuleApplied` is then true. A `DynamicRestart` test at 1 kg is left alone. A quick test at another weight is not touched.